The test host's screen driver cannot reach two things the new login and membership tests need. It has no way to switch to another tab of the app's Shell once the main page shows, so a test cannot open "Menu" to log out. It also cannot find an entry by its placeholder text, such as "Masukkan nama ahli anda", when the entry has no name set. Both should work from test code and from the interactive command line.

Today the finder returns elements of the wanted type whose StyleId equals the key. Failing that, it returns those whose TextOf equals the key, and failing that, those whose text contains it. The login entries are empty before typing and are probably unnamed, so only their placeholder identifies them. I'll let the exact-match step also accept an InputView whose Placeholder equals the key. That covers Entry and Editor without a separate lookup path. I keep it to exact matches on purpose, since a containment match on placeholders could catch unrelated fields. Named elements still come first, so existing lookups behave as before.

For tabs, the Shell's tabs are not ordinary visible elements with text, so Tap cannot reach them. I'll add TapTab(title). It reads platform.Top as a Shell on the UI thread and finds the ShellSection in CurrentItem.Items with that Title. It throws a clear InvalidOperationException when there is no Shell on top or no tab with that title. The switch itself goes through platform.Later, as a real tap would, so the call doesn't block on navigation the test waits for. The command loop gets a "tab TITLE" case that takes the rest of the line, which allows titles with spaces, and the help text lists it. The logout test pins this down: it taps the "Menu" tab, answers the confirmation, and must land on vLogin. LogIn then relies on typing by placeholder.